The trading and position helpers in this class are hard to read and review. The order helpers take a misspelled parameter, "Operaion". The factor that turns price times lots into money is called "verify", which says nothing about its job. A position value is held in an anonymous "value1". There is also leftover clutter: a cast that does nothing, parenthesised zero literals and a throwaway local. I want these names and expressions to say what they mean, with no change at all to order sizes, order prices or the synthetic trades built from positions.

ReversePosition reads the position for the security into a local and then copies its Quantity into posQ. That local is used once. The order size is computed as (int)Math.Abs(posQ) + Quantity. Further down, BestDeal and MarketDeal take an Operation parameter spelled "Operaion" and compare it against Operation.Buy and Operation.Sell to pick a side of the L2 book. In the method that builds synthetic trades from a position, a decimal called verify starts at 1. It becomes cost over StepPrice on FORTS, FaceValue / 100 for percent-priced bonds, and LotSize otherwise on MICEX, SPBXM and CURRENCY. It is then multiplied into the trade value. The later computed value is stored in value1, and the Trade constructors get (0), (0), (0), (0).

None of this is wrong in behaviour. The trouble is that a reader has to reverse-engineer it. "verify" reads like a check, but it is really a value multiplier, and the comment above it already explains that. A typo in a public parameter name spreads into every call site that reads it. So the whole job is renaming and simplifying, and the test I hold myself to is that each expression computes exactly what it did before.

I inline the position read in ReversePosition straight into posQ. Nothing else in the method uses the position object, so the separate variable only adds a name. The read and the dereference stay the same as before. I drop the (int) cast on Math.Abs(posQ). That is only correct if posQ, and so the position's Quantity, is already an int. I need to confirm that type before relying on it. If it were decimal, prQty would silently change type and the order call would behave differently or fail to compile. I rename "Operaion" to "operation" in both BestDeal and MarketDeal, and the pricing formulas stay exactly as they are. I rename verify to value_multiplier everywhere and rewrite its comment to match. value1 becomes position_value. The parenthesised zeros become plain 0, which is the same literal.

I could have gone further and pulled the multiplier logic into its own helper, or merged the two Trade constructions. I chose not to. That would mix structural change into a pass meant to be reviewable line by line, and the two branches differ in price source and quantity in ways worth keeping visible. Renaming in place keeps the exchange branches and the synthetic-trade convention untouched: id 1 and yesterday's timestamp so the trade sorts as older.

The main risk outside this class is callers. If anything calls BestDeal or MarketDeal with a named argument "Operaion:", it breaks on the rename, so I need to search for it. Positional callers are unaffected. The same sweep fits nearby files with similar noise: the extra result local in GetMoneyLimits, ex in the minidump writer, accounts in the securities loader (it holds SecInfo items), myObj in Clone, and stale issue-number tags in comments.

Since behaviour must not move, tests should pin down outputs, not names. For ReversePosition, a position of -3 with Quantity 2 must still send a buy of 5, and a flat position must send nothing. BestDeal must still price a buy at the lowest offer minus StepPrice and a sell at the highest bid plus StepPrice. MarketDeal must still use the highest offer and the lowest bid. An empty side must still mean no order. For the synthetic trades, a FORTS position and a percent-priced bond should each give the same trade value as before, with the multiplier falling back to 1 when no rule applies.